The grouping-by-parameters controller can be attached only to the old ElementBrowser. The new modeless element browser, which opens on the categories of the current selection with named configurations, has to use the same column and grouping menu items, but it cannot be handed to this controller.

Today InitController accepts a ref ElementBrowser and keeps it in _elementBrowser. Then, only when the browser's controler is an ElementInfoControlerModify2, it adds the menu items and sets the selected-parameters and grouping file names. The new browser type, ElementBrowserModify2, is what the modeless command and the multiconfiguration bar work with. The interfaces IFormModifyElementsGroupingByParametersController and its Compact variant now both declare InitController(ref ElementBrowserModify2), so this implementation has to match. I could keep two overloads for the old and compact browsers, but the interfaces now take only the Modify2 browser. So I retype the field and the parameter. The Ac.Products.FormBase import is no longer needed, probably because it supplied the old browser type, so it goes too.

Other implementers of these interfaces, and every caller that passes an ElementBrowser or ElementBrowserCompact by ref, still need a look so that they compile. A test should check that a Modify2 browser whose controler is an ElementInfoControlerModify2 gets its menu items and file names. It should also check that with any other controler, nothing is added and both names stay null.